When a panel key is registered again with a new control, for example because a new game replaces the current one, the old control keeps its handlers. If it moves or resizes, it still saves its position and size under that key and triggers a layout, overwriting the live panel's saved layout. Only the control currently registered under a key should save preferences or trigger layout.

Register stores the control in panels[key] and attaches LocationChanged and SizeChanged handlers. Those handlers check only active, applying, IsMoving, the key and the resize flags. They never check that c is still the panel for that key. When a key is re-registered, the old instance stays subscribed through these lambdas. A move on it while it IsMoving calls preferences?.Save with the stale location and size, and any resize on it, such as a chat panel resizing while its scene is torn down or replaced, runs Layout(false). The live panel's stored layout can then be wrong.

Unsubscribing the old handlers on re-register would need the delegates stored somewhere. A simpler fix is an identity guard in each handler, panels.GetValueOrDefault(key) == c, so a replaced control does nothing. GetValueOrDefault also handles a key that is no longer present. The dock special case and the chat resize save sit behind the same guard. A test should probably re-register a key, move or resize the old control, and check that the saved preferences and layout do not change.